The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. AuthorizeButtonEvent still reaches the connect display through the old name, so it will stop compiling once the rename lands. It needs to follow the new name so the authorize and privacy-policy buttons keep working.

Right now AuthorizeButtonEvent's OpenAuthorize and OpenPrivacyPolicy go through VELDAVELApplication.instance.connectDisplay. They fetch the ConnectingDisplay component and call OpenAuthorize(false) or OpenPrivacyPolicy(), then call FixDynamicLabel. The application class is now SWDApplication, and other callers like WardrobeSystem, Leaderboard_Manager and UI_SetFurnitureSuitItemList are moving to that name. So this file has to follow, or the build breaks. I'm swapping only the type name. The instance, connectDisplay and the calls to it stay as they are, so behaviour should not change.

I could keep a VELDAVELApplication alias or shim so old call sites still compile. But that leaves two names for one singleton, and a plain rename keeps things consistent. Any reference I miss should show up as a compile error, so a full build is the main check. After that I'd probably tap both buttons once to confirm the right panel opens and the label fix still runs.